On Linux under Mono, choosing the help manual or the keyboard short-cuts sheet from the Help menu does not bring up the PDF or HTML document, even when the file exists beside the executable. The documents should open in the desktop's usual viewer on every platform.

Right now `OpenPdfHtmlFile` and the short-cuts handler pass the document path straight to `Process.Start`. On Windows the shell finds the program for a .pdf or .html file. Under Mono on Linux that association probably isn't made, so the call does not open the document in a viewer. The `File.Exists` checks work, so the failure comes only at launch. I'll route both places through one `OpenDocument` helper on the form, which picks the platform's opener (probably xdg-open on Linux and the shell on Windows). I prefer that to patching each call, since any later "open this file" spot can reuse the helper.

The rest of the logic stays as it is. `OpenPdfHtmlFile` still returns True only when the file exists. The short-cuts path still tries only the PDF and otherwise shows "Unable to find the short cuts.". A test should run the menu items with a stub opener on the PATH and check that it logged the expected document path. A second test should check that the message box appears when the PDF is missing.